The 2D scatterplot node opens its analysis by passing a bare number cast to the analysis identifier type. That hides which analysis is meant and makes the call hard to check or maintain. It should name the scatterplot analysis directly while behaving exactly as before.

Right now the node calls pThisNode.Application.Analysis with 11003 cast to global::STATISTICA.AnalysisIdentifier, along with the descriptor. That descriptor is taken from the array's lower bound when the array holds exactly one element, and is null otherwise. The result's Dialog is then cast to Scatterplots2D. The number only makes sense if you already know the enum's values, so a reader can't tell that it picks the 2D scatterplot analysis. If the value were wrong, the cast to Scatterplots2D would be the first place it shows up.

I'm swapping the literal for the named member AnalysisIdentifier.sc2dScatterplots and changing nothing else. The descriptor logic and the dialog cast stay as they are. I still need to confirm that sc2dScatterplots really equals 11003 in the interop enum, so behaviour doesn't shift. A quick test should check that the node still gets a Scatterplots2D dialog, both with a single descriptor and with null.